Applications whose names contain an apostrophe, such as "Bob's Tool", break the cache lookups. Checking whether such an app is cached, or whether it is allowed in a task sequence, fails because the XPath query is malformed. Names with apostrophes should work like any other name.

IsAppInCache and AppAllowedInTS build an XPath expression by wrapping ApplicationName in single quotes and concatenating it straight into the query. A name with a single quote ends the literal early, so SelectSingleNode probably throws on the malformed expression instead of finding the app node. XPath 1.0 has no escape sequence inside string literals. That means doubling or backslashing the quote won't work. Swapping to double quotes only moves the problem to names that contain double quotes. Names with no apostrophe can keep the plain single-quoted literal. For names that do contain one, I split on the apostrophe and rebuild the value with concat(), putting each apostrophe in as a double-quoted "'" piece. That covers names that also contain double quotes, leading or trailing apostrophes, and several apostrophes in a row. I put this in one helper and use it in both queries. CIVersion is an int, so it stays quoted as before.

The test site fixture now has a machine PC03 in collection C4 assigned "Bob's Tool", with AutoInstall true. A test should check that this app can be cached and looked up without an exception, and that AppAllowedInTS gives the right answer for it.